The backup conclusion step that copies the icon and AUTORUN.inf onto the target drive uses misleading local names. The icon's destination path is called the "old file name" and the AUTORUN.inf destination is called the "new file name", even though neither is old or new. Each is simply where one specific file is written. Further down, the list of backup history files is held in a variable with an unclear name. This confuses anyone reading or changing these routines. The names should say what each value holds, and behavior must stay exactly as it is.

The conclusion routine picks a source icon based on whether the machine is an Alienware. On Alienware in UEFI boot mode, the destination keeps the name SAOSAlienware.ico. In every other case the destination is SAOS.ico on logicalDriver. AUTORUN.inf is copied to logicalDriver whenever its source file exists. The icon's destination is stored in oldFileName and the inf's destination in newFileName. Those names suggest a rename from old to new, which is not what happens. They are just two separate copy targets passed to FileUtils.CopyFile. A reader could easily think the inf copy overwrites something produced by the icon copy.

I want the names to describe the role of each value, so I'll use icoDestFile and infDestFile. The existing source variables, icosrcAppFolder and InfosrcAppFolder, are also oddly named, since they hold file paths rather than folders. Renaming them would be reasonable, but I'm keeping this change to the two names that actively mislead. That keeps the edit small. The source names at least point to the right file type.

In the history cleanup, the LINQ query results ordered by LastWriteTime are materialized into slt. I'll rename it to historyFiles to match the history query it comes from. The logic stays as it is: when the count is three or more, only the first element, the oldest by LastWriteTime, is deleted. I'm not changing that threshold or the single deletion. This is purely a naming change.

The renames are local variables inside their methods, so nothing outside the file depends on them. I still need to check that no later code in the same method refers to oldFileName, newFileName or slt, because a missed reference would fail to compile rather than misbehave. Because behavior is unchanged, no new test is strictly required. If tests exist around the conclusion step, they should confirm the same things as before: the icon lands under SAOSAlienware.ico only on Alienware in UEFI mode and under SAOS.ico otherwise, AUTORUN.inf lands on the drive root, and with three or more matching history files exactly the oldest one is deleted.